The event-submission response XML breaks whenever the message text contains characters that are special in XML, such as &, < or >. Clients then cannot parse the reply. The message needs to reach them intact inside a response that parses as valid XML.

The response is built by hand with a StringBuilder. The message goes into the Mensagem element by plain string concatenation, so any ampersand, angle bracket or quote in it ends up raw in the document. Messages probably come from the SEFAZ return or from exception text, and these easily carry such characters. One of them is enough to make the whole RetEnvioEventoNFe reply malformed.

I am passing the message through ConverterCaractersEspeciais before concatenating it. The name suggests it is the project's existing helper for this job, but I still need to check that it escapes at least &, < and >, and handles a null message. Switching the builder to XmlWriter would be cleaner, but it is a larger rewrite than this needs. The access key is digits only, so it can stay as it is. A test should send a message containing &, < and > and confirm that the response parses and that Mensagem gives back the original text.